In the start-up tests, the Loading screen instance is held in a local variable named with the single letter `l`, in two places. In many fonts `l` is hard to tell apart from `1` or `I`, so lines such as the dot-sequence comparison and the tip reads are harder to scan and review than they should be. The tests should use a clear, descriptive name for the Loading screen instance while behaving exactly as they do now.

Two tests in StartTests take the Loading singleton from BaseSingleSceneSingleton<Loading>.GetInstance() and keep it in a local called `l`. The first does this inside a per-frame callback while the scene is "Loading": it stores the instance in `last`, appends m_loading.text to `dots`, and copies m_tfTip.text into `tip` when it is non-empty. The second turns off the LoadEngine so the screen stays up, records each change of m_loading.text over 60 frames, calls DisplayTip, and strips the "Tips: " prefix. Nothing is broken. The problem is only the name: `l` looks almost the same as `1` and `I`, so an expression like `l.m_loading.text` takes effort to read.

I am renaming the local to `loading` in both tests. It matches the type name, and it does not collide with `last`, `dots`, `tip` or `seen`. I considered `loadingScreen`, but it adds length and tells the reader nothing more. Each `l` is a local in its own scope, so the edit stays inside this file. Every use of the variable has to change together: the member accesses, the DisplayTip call, and the Substring on m_tfTip.text.

Behaviour must not change. The scene order assertion, the expected dot sequence "加载中" through "加载中..." and back, and the check that the tip comes from the tip_loading entries all stay as they are. The existing assertions already cover this, so no new test is needed. Running the suite should give the same results as before.